The DSN declaration model files, and other model files alongside them, carry many using directives for namespaces they never reference, such as Ubiquis, old Sage shared services, ORS/Goz and various AlteTra sub-namespaces. This clutters headers, hides real dependencies and keeps coupling to legacy assemblies alive. The wanted outcome is import lists that name only the namespaces each file actually uses, with behaviour unchanged.

In this DSN declaration file the header imports many namespaces. Ubiquis.Core, Ubiquis.Meta, Ubiquis.Shared.Validation, Ubiquis.Shared.Base, Ubiquis.Serialization, Ubiquis.CodeGen.Runtime.Core, Valdera.Script.Model, Sage.Shared.Core.Domain, AlteTra.ORS, AlteTra.Goz and its AderMens sub-namespace, the AlteTra.Kernel.Common family, AlteTra.Modele.Kernel.Nomenclature, AlteTra.Model.Dossier.AderMens and AlteTra.Model.Salarie probably contribute no types the file relies on. I plan to drop them. I will keep the Valdera kernel and security imports, AlteTra.Model.Main, Dossier, LienPaieExterne, DeclarationDADSU and LienCalculsDSN.Donnees, plus the System, Microsoft.SqlServer.Server and System.ComponentModel.Design lines. Trimming by hand is more predictable than letting a tool rewrite the whole header.

The main risk is an extension method or a bare type name that quietly resolves through one of the dropped namespaces. The compiler is the check for that. I also need to see whether an ambiguity between two namespaces was masking which type gets bound, because removing one import could bind the name to a different type. The same cleanup runs through the ImportPaie, DSIJ and LienCalculsDSN files. In the DSIJ files, the plain using of DeclarationsHelper becomes a using static, since it is a type. A clean build of the whole solution, plus the existing DSN tests passing unchanged, is what should confirm it.